The design-time attributes on RowEditingTemplate name their designer and UI type editors by assembly-qualified strings that point to "Fensarix.Web.Design.v11.1". Visual Studio resolves these strings by name, so if no design assembly by that name is installed, the behavior's designer and the ClientBindings, OKButton and CancelButton editors fail to load and quietly fall back to plain property editing. These references should instead point to the design assembly the product ships, Infragistics4.Web.Design.v11.1, with version, culture and public key token unchanged, and the same correction should be made across the other controls in the library.

RowEditingTemplate has four string-based design-time references. GridBehaviorDesigner points to RowEditingTemplateDesigner. Editor attributes point to ClientBindingsUITypeEditor, and to TemplateButtonIDsUITypeEditor on both OKButton and CancelButton. All four give the assembly part as "Fensarix.Web.Design.v11.1, Version=11.1.20111.2238, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". The type names use the Infragistics.Web.UI.Design namespace, which matches the product's naming, but the assembly simple name does not. I can't say why it reads Fensarix. It is a mismatch, though, and it stops the designer host from binding these types.

These attributes take type names as strings so the runtime assembly needs no compile-time reference to the design assembly. That means the compiler never checks the name. The problem only appears inside the designer, where the load fails and the property grid drops back to default behavior with no error. To fix it, I point the assembly simple name at Infragistics4.Web.Design.v11.1. The version, culture and token stay exactly as they are, because a strong-name bind needs all four parts to match, and only the name is wrong.

One option is to add a reference to the design assembly and use typeof instead of strings. I'm not doing that. It would reverse the deliberate split between runtime and design-time assemblies and add a dependency that deployed sites don't need. Another option is to put the string in a single shared constant. That would be tidier, but it is a bigger change than renaming the assembly. Every other file already inlines the same literal, and doing it here alone would make this file the odd one out. So I make the minimal string edit and keep the surrounding formatting, including small spacing variants such as the space after the comma in the ClientSideEventEditor attribute elsewhere.

The same stale name appears in many places beyond this class. These include the WebDataMenu designer and its HierarchicalCollectionTypeEditor, the band's DataKeyFields, Columns and Behaviors editors and its ExpandableCollectionConverter, the content tab item's image URL editors, and the date picker client event editors. They all need the same replacement. I also need to search the whole project, including resources and any .resx or config files, for leftover "Fensarix" occurrences, because one missed string would leave a single editor broken. I shouldn't touch anything unrelated, such as the LocalizedDescription keys.

A useful test would use reflection over every public type and property in the runtime assembly. It would collect the DesignerAttribute, EditorAttribute, TypeConverterAttribute and GridBehaviorDesignerAttribute type-name strings. It would then parse each one with AssemblyName and check that no name is "Fensarix.Web.Design.v11.1" and that each referenced design assembly is "Infragistics4.Web.Design.v11.1" with the expected version and token. If the design assembly is available in the test environment, the test should also check that Type.GetType resolves each string to a real type.